When importing a LicB configuration fails because the file cannot be saved, the settings that were read in still stay in memory. The app then shows values that were never persisted. A failed import should leave the current configuration exactly as it was before the attempt.

Right now the import path copies every entry from the read dictionary straight into this.values and then calls Save. If Save fails, the method returns false with the report as the message, but this.values already holds the new entries. Later reads or a later successful save would then use data the user was told had not been applied. The cause is that the merge is written into the live dictionary before we know whether the save will succeed.

I'll take a copy of this.values before merging, and if Save fails I'll put the copy back. Because of that swap, the field can no longer be readonly. I could merge into a scratch dictionary and commit it only after saving, but Save probably serialises this.values, so snapshot-and-restore is the simpler route. The restore has to bring back the earlier values of overwritten keys and also drop keys that did not exist before. A test should force Save to fail and then check that the values match what they were before the import.